When Betfair and Betdaq are both mapped for a day, the matcher pairs each Betfair race with Betdaq markets that share its start time, sport and region. A venue that has both a win and a place market at the same time cannot be told apart, so those races stay unpaired. Win markets should pair with win markets and place markets with place markets, so that such venues get mapped.

Right now the matcher keeps the Betdaq rows whose columns 2, 4 and 5 (start time, sport, region) equal the race's. If more than one is left, it narrows them by the first three letters of the race name. For Monmore at 15:00 there are two Betdaq markets, "Monmore" and "Monmore (Place)", and both contain "Mon". The count stays above one and the race is skipped. The race files already carry a number-of-winners value in column 6, but the test data sets it to 1 for every row, the "Monmore (Place)" market included. Adding column 6 to the first filter fixes this, and it is cleaner than guessing from "(Place)" in the name. It also drops a wrong-type candidate before the venue tie-break runs, so a lone Betdaq place market can no longer be paired with a win race.

The summary comment needs a line about the number of winners. The test should pin down three things: Romford still resolves by venue, Monmore's win race pairs with 7000102, and its place race pairs with 7000108. Both race files in the test need the winners column set for every row.